This form has several small robustness problems. Setting the path can attach the folder tree's root-reset handler more than once, so one reset request triggers repeated processing. Graphics objects created for DPI scaling and for measuring text are never released, which leaks GDI resources. The clipboard or export text wraps values in double quotes but does not escape quotes inside the values, so the output is malformed. All of these should be fixed.

When the path is set, the code attaches RootDirectoryResetProc to userControlFolderTree.RootDirectoryReset with +=. If the path is set again, another copy of the same delegate is added, and each reset then runs the handler several times. Detaching the same handler with -= just before attaching it keeps exactly one subscription, and it does nothing harmful if none exists yet. I prefer this to a tracking flag because it needs no extra state. In the load path, the toolbar width for "フィルタ選択" is scaled with Graphics.FromHwnd(this.Handle).DpiX inline, and that Graphics is never disposed. Wrapping it in a using block releases it even if the width assignment throws.

In the filter-selection code, gs is a Graphics used to measure item text. After the loop that picks the index, I call gs.Dispose() before tool.SelectedIndex is set. A try/finally would be sturdier, but I first need to check whether gs is still used afterwards for the dropdown width calculation that follows. If it is, the Dispose has to move after that. In the export loop each field is written as "value",. A value that contains a quote ends the field early, so I double embedded quotes, which is the standard CSV escaping. Tests should check that setting the path twice gives one handler call per reset, and that a value such as a"b exports as "a""b".